In the Claude provider, the cached account list is only as fresh as the category cache's expiry. Loading accounts never sets a lifetime of its own. Accounts can stay stale for as long as the category cache stays valid, or get reloaded over and over once it has expired. Accounts should be cached for a fixed time of their own, separate from categories.

Today GetAccountsAsync in ClaudeProvider checks _accountsCache against _cacheExpiry, which belongs to the category cache. The comment inside the lock admits that the account load does not set a new expiry. This causes two problems. If _cacheExpiry has passed and nothing refreshes categories, every call misses and hits _accountRepository.GetAllAsync. If categories keep renewing _cacheExpiry, accounts loaded long ago look fresh indefinitely. The fix is for accounts to own their expiry. I'll add a dedicated _accountsCacheExpiry field and set it to five minutes from the time of each account load. The fast-path check and the double-check inside the lock will both compare against it. I'm keeping the shared _cacheLock, since the critical section is short and contention is low, and I'll update the comment to say that only the lock is shared.

LocalLlamaProvider has the same pattern, so it needs the identical change. The null-repository early return stays as it is, and the cache is still never filled there. A test should load accounts, let the category expiry lapse while staying inside the account window, and confirm the repository is hit only once. It should also confirm that accounts reload after their own expiry.